The drawing and effect code in this file is full of explicit float casts on values that are already floats, such as the particle life value and `selectionScale - 1f`. This makes the arithmetic harder to read. The cleanup should remove that noise without changing any computed result, matching the same tidy-up across the other screens.

In this file three expressions cast to float where the operand already is one. When `UISystem.nextMeterRiseTime` is not positive, it is set from the emitter's first particle type `Life.Values[0].Y` times 0.015f, and that Y is cast to float. The selection highlight shrinks `additive_srcRec1.Width` or `Height` using `(float)(selectionScale - 1f)`. The comparison `selectionScale > 1f` and the `1f` subtraction suggest `selectionScale` is a float, but I should confirm its declaration. The Life value's type also deserves a quick check before I drop its cast. If it were a double, the assignment would stop compiling, and that would be caught at once.

I keep `(float)rec.Width` and `(float)rec.Height`, because Rectangle dimensions are ints and the multiplication should stay in float before the `(int)` truncation. The outer `(int)` casts also stay. This is purely cosmetic, and the same pattern is being stripped in other screens. No behaviour changes, so a build plus a visual check of selection scaling and the meter rise is enough.